Two bugs in the 3504 segment editor. When a segment's ramp rate is zero, computing its duration divides by zero and produces a meaningless or failing value. The holdback 2 column also shows holdback 1's value. Each segment's duration and both holdback cells should display correctly.

In the loop over SegmSpuren3504, the code first flips the sign of Ramprate so it matches the sign of fSegmentTarget. It then always sets Duration to fSegmentTarget divided by Ramprate, times iTimeFactor, cast to int. A segment with Ramprate 0 makes this division blow up. It probably gives infinity or NaN, then a garbage int after the cast, since the operands look like floats. I will guard the assignment so it only runs when Ramprate is non-zero. A zero-rate segment then keeps whatever Duration it already has. That is probably right for soak or step segments, but it is worth a look. I prefer a guard over clamping the rate to some small value, because clamping would invent a huge duration.

The second bug is a copy-paste mistake. The cell at iOffset + 8, labelled holdback 2, is filled from Holdback1, so I will point it at Holdback2. Tests should cover a zero-ramprate segment, which must keep its existing Duration. They should also cover a segment whose two holdback values differ, with each shown in its own column.